The talent page code reads the player's level as Game.UIPlayerGlobal.TheHallPersonalInfo.PlayerLevel, but the player-global lives in the GUIGlobal namespace and not under Game. References like this keep the project from compiling. The talent point totals need to resolve to the right player info again.

When a talent page is selected, this code sets TotalTalentCount from the player's level and sets TalentUsableCount to that level minus the page's UsePoint. A separate loop fills TalentUsablePointFlag with whether PlayerLevel is greater than each page's UsePoint. Both spots name the holder as Game.UIPlayerGlobal. Elsewhere the code refers to it as GUIGlobal.UIPlayerGlobal, so the Game-qualified path probably does not resolve. This file already sits in namespace GUIGlobal, so the short name UIPlayerGlobal binds correctly without any qualifier. I'll drop the prefix rather than write out GUIGlobal.UIPlayerGlobal, to match the other GUIGlobal files that are getting the same fix.

The logic stays exactly as it is: the subtraction cast to byte and the strict greater-than comparison are untouched. The same wrong prefix shows up in other files, such as the gold, cash and level-award checks, and those need the same fix. A useful test checks that with level N and a page using fewer than N points, the usable-point flag is true and TalentUsableCount equals N minus UsePoint.